The channel-selection keyboard shortcuts on the front panel still switch on the old terminal-type names (ONEIO, SNIOOUT, FH8KPIO, AnimakerIO and the like). Elsewhere on the front panel, the terminal modes are now named by their input/output layout. Keys 1, 2 and 3 should keep picking the channel that the matching on-screen button shows in every mode: P1/P2/P3 for three players, R1/R2/P1 for two recorders and a player, R1/R2/R3 for three recorders, and R1/P1/P2 otherwise. If they drift from the button labels, operators select a channel they did not intend.

There are three shortcut delegates, one for each channel key. Each casts the shortcut to IChannelCommonShortcut, reads General.IOMode.IOTerminal.TypeValue and switches on it to choose a ChannelType. The cases still name the old terminal types. Key 1 gives P1 for the two SNIOOUT variants and R1 for everything else, through an explicit list plus default. Key 2 starts at P1 and has no default. It gives P1 for the ONEIO group, P2 for SNIOOUT and R2 for FH8KPIO and AnimakerIO. Key 3 starts at P2 and has no default. It gives P2 for the ONEIO group, P3 for SNIOOUT, P1 for FH8KPIO and R3 for AnimakerIO. The comments also describe channels as Main, RemoteProgram, MonitoringPreview and similar, which do not match the ChannelType values the code actually assigns.

Other front panel code already switches on names such as IoTerminal_0in3outQL and IoTerminal_2in1outSDI, each with a QL and an SDI variant. The old member names here probably no longer resolve, and even if they did, they would not line up with the modes the rest of the panel uses. UpdateChannelButtons sets the labels per mode: 0in3out shows P1/P2/P3, 2in1out shows R1/R2/P1, 3in0out shows R1/R2/R3, and the single-recorder modes, including 1in2out, show R1/P1/P2. The shortcuts have to produce exactly those channels, key by key, because the button names are fixed slots and only the labels move.

So I translate each old group to the new mode family and keep the structure of each switch. The ONEIO group becomes 1in2out, the SNIOOUT pair becomes 0in3out, FH8KPIO becomes 2in1out and AnimakerIO becomes 3in0out, each covering both QL and SDI. Checking the result against the labels: for key 2, 2in1out and 3in0out both map to R2, so they share one case. For key 3, they split into P1 and R3. For key 1, only 0in3out differs. I could instead derive the channel from the button label table, which would keep the two in sync automatically. That would change how the shortcuts resolve channels, though, and the existing code explicitly keeps these as separate switches. Keeping the switches and renaming the cases is the smaller, reviewable step.

Some modes are not listed: 1in0outQL, 0in1outQL, 1in1outQL, 0in2outQL and 0in2outQL_Alpha. They fall through to the initial values or to the default, which gives R1, P1 and P2. That matches the R1/P1/P2 labels those modes get, so leaving them unlisted is correct. In key 1, the explicit cases are redundant with its default, but they document intent, so I keep them. The terminal mode is still read on every key press, so an IO mode change takes effect on the next press. I also rewrite the comments in terms of the mode families and the ChannelType values they actually select.

UpdateChannelButtons and its enable logic already carry a warning that they must mirror each other. These shortcuts are a third place with the same mapping, so I should check that the page table and the enable switch agree with what I write here. The remaining renames in other files, such as the OutputDisplayMode and ToggleState value names, are separate and do not touch this logic.

A test should set each terminal mode in turn and press keys 1, 2 and 3. It should assert the selected ChannelType against the label the corresponding button shows. It should cover both the QL and SDI variants of every multi-channel mode, and at least one of the unlisted single-recorder modes, so that the defaults are pinned as well.